The WildWorld launch path sizes Java memory by its own rules (a built-in default and fixed limits) rather than using the RAM values every other profile uses. What the user sets in the launcher is therefore not what that game gets. The Fabric launch path also has the version "1.21.11" written into its client-jar and intermediary-library lookups, so any other target version resolves the wrong files. I want WildWorld to honour the same memory settings as the rest of the launcher and the Fabric path to follow the selected version. The same file also has a few compiler warnings to clear.

In the WildWorld branch of the launch switch, the code builds its own launchRamMb. It uses ramMb when that is positive and otherwise 6144. It then clamps the value between 1024 and 16384 and derives launchMinRam as the smaller of that and 1024. Those local values feed both launchJvmDynamic and the -Xmx/-Xms prefix of argsLine. The rest of the method probably already computes ramMb and minRam from the user's configuration. WildWorld quietly overrides that, so its heap differs from what the settings page says. Before relying on minRam here I need to confirm it is declared and assigned in scope at this point in the method.

The fix I prefer is to drop the private clamping and build both strings from ramMb and minRam directly. I could instead move the clamp into the shared computation so every profile gets it. But that changes behaviour for every other game, which is not what I'm after. The old fallback to 6144 when ramMb is not positive is the one thing I'd lose. So I have to look at how ramMb is derived earlier and make sure it can never reach this branch as zero or negative. If it could, the JVM would get an -Xmx it cannot start with. The no-JvmArgs branch keeps its fixed -Xms512M, and the JvmArgs branch uses minRam. That asymmetry stays as it is; I'm only changing where the numbers come from.

While here, I'm clearing warnings. The success flag in the chunk download retry loop is set but never read, because the loop simply breaks on success. correctedStub in the stub-replacement block is likewise assigned and never read. Both can go without changing control flow. The (long) cast on config.AuthUid in the --tw-uid argument is redundant if AuthUid is already an integral type. String concatenation formats it the same way in that case. I should check its declared type, because a floating-point field would format differently without the cast. The "1." numbering in the EnsureGameInstalled comment has no following steps, so I'm dropping it.

The companion change is in the Fabric classpath builder. There, gameClientJar, sharedClientJar and the minecraftJar fallback hard-code "1.21.11". The intermediary filter also skips any intermediary jar whose path does not contain "1.21.11". All of these should use targetVersion, which that code already uses for the primary minecraftJar path. Then a different selected version finds its own client jar and intermediary library instead of the wrong version or nothing.

A test should launch WildWorld with a few configured RAM values and assert that the argument string carries exactly those -Xmx and -Xms values, with no clamping or substitution. It should also check the behaviour when the configured RAM is empty, to confirm the earlier computation supplies a usable value. On the Fabric side, a test should set targetVersion to something other than 1.21.11 and verify that the resolved client jar and the filtered intermediary jars match that version. For --tw-uid, a representative AuthUid should produce the same text as before.